Several test classes each keep their own copy of the helper that waits for a modal dialog to appear and then acts on it. The copies have drifted: only one waits for the dialog's Load to finish before acting. Make all these tests share one dialog helper that waits for Load.

In ReceiptTests, WhenShown starts a 100 ms Timer. On each tick it looks in Application.OpenForms for a visible form of type T. It also checks the stack trace and returns early while any frame is in OnLoad, so it never acts on a dialog whose Load is pumping messages half-way through. Then it stops the timer, calls DoEvents and runs the action. SalesTests has a copy without the OnLoad check. CatalogueTests has WhenOpen, which lacks both the OnLoad check and DoEvents. PurchaseTests has its own timer wrapped in error capture. The weaker copies can probably touch a dialog before its Load has filled the grids.

I'm moving ReceiptTests' version, unchanged, into the shared Support module as a public WhenShown, and deleting the local copies. CatalogueTests has to call WhenShown instead of WhenOpen. PurchaseTests keeps its DialogError wrapper but delegates the waiting to Support.WhenShown. Its name matches the module member, so that call has to be qualified. The existing tests that drive frmBophan and the Sales and Purchase dialogs should still pass, which shows the stricter wait doesn't hang.